Photos whose metadata has a title but no usable date-taken value come out with no caption. The caption should not depend on the date. For example, orange.jpg should give "Orange upside", and in "Caption + Date" format "Orange upside|" with an empty date.

Today `PhotoInfo` builds a `JpegBitmapDecoder`, casts the first frame's metadata to `BitmapMetadata`, and then calls `DateTime.Parse(myBitmapMetadata.DateTaken)`. It reads `Title` into `_MetaCaption` only after the inner Try that formats the date. When a file has no date taken, or one that won't parse, `Parse` throws. Control jumps to the outer Catch, which sets `_DateTaken` to an empty string and never reaches the caption line. So a perfectly good title is thrown away because of an unrelated field.

The smallest fix is to read `Title` right after getting the metadata, before any date handling. Then a date failure only clears the date. I could wrap the date parse in its own Try instead, but reading the title first keeps the existing structure and does the same job. If the decoder or the cast itself fails, the caption is still not set, which seems right since there is no metadata to read. The tests should cover a titled photo with no parseable date, probably orange.jpg. They should check both "Caption" and "Caption + Date", so the empty date still shows after the separator.